In the event configurator's per-row controls, the source-name label and its text box start too far left. They can crowd or overlap whatever sits to their left in the group box. The label may also be too narrow for its localized text. They should move right and stay inside the row without clashing.

When EnableSourcename is set, each row in groupBox3 gets a Label at x=137 (width 73) holding the localized "srcname" string. It also gets a TextBox at x=210 that is 230 wide, so the box ends at x=440. That placement probably crowds or overlaps the controls created earlier in the same row. Those controls likely grew or were added as part of the wider layout change, and that still needs a look. A 73-pixel label also risks clipping longer translations.

I'll shift the label to x=215 and widen it to 85, then place the TextBox at x=300 and shrink it to 140. Its right edge then stays at 440, the same as now, so nothing to the right has to move and the group box width stays fine. The label ends at 300, exactly where the text box begins. I should check the other row controls' new positions end before 215, and eyeball the longest localized "srcname" string at 85 pixels.